In the weapon shop, buying with gold takes coinNeed coins from the balance but unlocks no weapon, so the player pays and gets nothing. Watching the ad adds coinNeed coins and likewise unlocks nothing, so it acts as a coin grant rather than a purchase. The dance shop behaves the same way. A paid gold purchase should unlock a random locked item the way the random unlock does. The ad reward should pay for one such purchase outright. Reopening the shop should show the bought weapons as unlocked, because players currently lose coins with no result.

Right now Button_Buy_Gold in UIShopWeapon checks that the balance covers coinNeed. It then plays the click sound, deducts it and calls Skin_Unlock. Nothing ever adds a weapon to Data.gun.listUnLock. The ad reward callback adds coinNeed to gold and also calls Skin_Unlock. The existing test pins exactly this: with coinNeed set to 300 and 1000 gold, a gold buy leaves 700 and the ad brings it back to 1000, and neither grants anything. UnLockRandom already does the real work of picking a locked weapon, recording it and equipping it. So the fix is to call it after Skin_Unlock in the paid branch of Button_Buy_Gold.

For the ad, I could copy the unlock into the reward callback as well. It is cleaner to have the callback grant coinNeed and then call Button_Buy_Gold. The coins it adds then always cover the price, so the purchase goes through. The gold balance ends unchanged and exactly one weapon unlocks through the same path. UIShopAnim has the same structure, so I make the same two changes there and update its doc comments.

In the tests I drop the old gold/ads arithmetic. After the existing UnLockRandom check, an ad purchase should leave two distinct unlocked weapons and gold still at 1000. A new test marks the odd weapons as owned, so every draw has to land on a locked one. It then buys twice with gold, adding up coinNeed before each buy because it probably changes between purchases. It asserts that the gold drop equals that sum and that the two new entries are distinct. After hiding and reopening the shop, those tiles must not be locked and the expected number stay locked. A run of EngineHost after each buy lets any deferred effects settle.